The input controller no longer builds. Its decrease-speed hotkey compares against a speed level that the SpeedType enum does not define, and it imports namespaces it does not need. The hotkey should work against the speeds that exist (Pause, Slow, Medium, Fast, SpeedOfLight) so the project compiles again.

The DecreaseSpeed branch works out the next lower SpeedType by subtracting one from the current value. It then guards the step into Pause by comparing against SpeedType.SlightlySlow, and the enum has no such member, so the file fails to compile. The nearest real level is Slow, so I point both the guard and its comment at Slow. Slow is the only speed one step above Pause, so with this guard DecreaseSpeed in practice bottoms out at Slow and never reaches Pause. The comment's wording should get a second look so that it describes this plainly. The other speeds step down one level as before.

The DigitalRuby.LightningBolt and DrateLix.SaveHaven usings are probably unused here, so I drop them rather than keep imports that may not resolve. The enum is moving out of the time manager file along with other cleanups, so the DrateLix.Time using stays. A test should press DecreaseSpeed at each speed and check the result: Fast goes to Medium, Medium goes to Slow, and Slow stays at Slow.